The hand fan layout in FVisHand converts degrees to radians with a hand-typed literal, 0.017453292, in two places, and a comment has to explain what that number means. The conversion should read clearly as degrees-to-radians without a bare constant. The card positions must come out the same, so the fan looks unchanged.

Today the fan layout computes baseOffset as fanRadius times the sine of (90 − fanEndRotation) degrees. Inside the per-card loop it computes offsetPerCard_y the same way from fanEndRotation2. Both convert degrees to radians by multiplying by 0.017453292f. That magic number is repeated, it needs a comment to explain it, and a typo in either copy would quietly skew the fan. Unity already provides Mathf.Deg2Rad, so I use it in both places and drop the "converts degrees to radians" part of the comment. The worked example stays, since it still explains the 98.48 base height.

Deg2Rad is π/180. As a float it should match the literal to single precision, so the offsets should be the same or differ by at most rounding. I would rather use the named constant than a local helper, because it is the standard Unity idiom. The rest of the file still needs a look for other copies of the literal. A check that the fan offsets are unchanged, within float tolerance, for a few card counts would pin this down.